The disposal helpers in the ON_BrepRegionArray wrapper are named kgb and kgc. These names say nothing about which one runs for explicit disposal and which for finalization. The same problem exists across the other OpenNURBS wrapper classes. The helpers should get descriptive names, applied consistently across the wrappers, so the dispose logic can be read and maintained. Behavior must not change.

Right now Dispose(bool disposing) calls kgb when disposing is true and kgc otherwise. kgb calls kgc and then GC.SuppressFinalize(this). kgc takes m_ptr and releases the native ON_BrepRegionArray only when the pointer is non-null, m_bDoDelete is set, and Module1.g_InShutDown is false. So the logic is fine. The only problem is that a reader cannot tell the two paths apart without tracing the calls. The sibling wrappers (ObjRefArray, ClippingPlaneArray, TensorProduct, BrepFaceSideArray, the Uuid lists, TextLog and others) use the same pattern with equally opaque names. I'll rename the pair to ReleaseOnDispose and ReleaseOnFinalize everywhere so the convention is uniform.

I'm keeping this a pure rename. Both methods are private, so only the call sites in each class, in Dispose(bool) and inside the dispose helper itself, need updating. Inlining the helpers or merging them into Dispose(bool) would be a larger, riskier edit to code that is already correct. Tests should confirm that Dispose still frees the native object, suppresses finalization, and does nothing when m_bDoDelete is false or shutdown is in progress.